When a player has saved auto-login for a world that has since been marked for deletion, the game still reports the auto-login as successful. The world list is skipped and the player cannot see or deal with the deleted world. Auto-login should count as successful only for worlds that are not deleted.

AutoLogin checks for a saved login flag and world id. When the world is still listed and registered, it calls SetWorld on the current GameModel, then StartLoginWorld, then sets result to true. The caller probably takes true to mean the world list can stay hidden. Nothing looks at gameWorld.ReasonForDeletion, so a world pending deletion is treated the same as a healthy one.

The smallest fix is to keep setting the world and starting the login, and make result depend on ReasonForDeletion being null. I could skip StartLoginWorld entirely for deleted worlds, but the login flow may be what shows the deletion reason. Changing that is a bigger behaviour shift, so I leave the call in place and only correct the return value. I still need to check that the caller handles a false result well after a login has already started. I also update the summary comment. A test should pin that a registered world with a deletion reason returns false, and a world without one still returns true.